The query mapper interface is generic over the entity wrapper type, but nothing in the mapping contract depends on that type. Callers therefore cannot hold or pass mappers for different entities through a single shared abstraction. The mapper should be usable through one non-generic contract, and the sort-order enum it reads should carry a clearer, sort-specific name.

Right now QueryMapper<TEntityWrapper> implements IS3QueryMapper<TEntityWrapper>. The type parameter is still needed by the class itself, because its constraint is IWrapper. The interface, though, gains nothing from carrying it. I plan to make IS3QueryMapper non-generic and keep the generic parameter on the class only. That lets a registry or consumer hold mappers for several entities without juggling closed generic types.

Alongside that, the sort prediction's Order is compared against OrderByPredictionKind.Ascending. I'm renaming that enum to SortPredictionOrder so it clearly belongs to sort predictions. The mapping stays the same: Ascending becomes stAscending and everything else becomes stDescending. Sort entries still follow prediction order, so the first prediction remains the primary key.

Other places need updating too. The interface declaration, every usage of IS3QueryMapper<T> in DI registrations and consumers, and every reference to the old enum name probably all need a look. A test should pin down that an ascending prediction yields stAscending, that a descending one yields stDescending, and that the mapper resolves through the non-generic interface.